Kik chats that contain a video attachment do not export properly. In the HTML export, a video message should appear with the standard video placeholder image, referenced from the Kik export's own img folder. In the other formats it should not appear as an image. Every exported message, including the attachment, should count toward the success total. The Message export's img folder also needs that placeholder image.

Right now the Kik tests cover only a plain text message ("see you"), so the attachment path is never exercised. The Message export test expects 17 png files in Message/img. The HTML writer's video branch probably points at a default_image_videos.png that is never copied to the export, so the link breaks. It may also skip the message, so it is not counted. I want the shared placeholder set to include the video image, which should take the Message img count from 17 to 18. The Kik HTML output should then reference Kik/img/default_image_videos.png, built as an absolute path under the export folder. I'd rather reuse the existing placeholder-copying mechanism than special-case Kik, so every exporter that renders attachments gets the same image. I still need to check which exporters share that image list.

The Kik test gets a second message with ZContentType 4 and an attachment of AttachType 7 titled clip.mp4, backed by a real local file. Across every RecoveryFormat, the test should pin three things. The text "see you" still appears. The img tag is present exactly when the format is HTML, which guards against the tag leaking into text-based formats. SuccessCount reaches 2, not 1. The Message test only needs its count bumped to 18.